The trigger code in the random map script uses a bare literal 2 as the "active" tech status. This happens both when checking evil techs on player 1 and when activating tech 1647 for player 2's hero ability. Readers have to guess what 2 means. These call sites should use the shared named value for an active tech status, so the intent reads clearly and stays consistent.

Two call sites pass a hard-coded 2 as the tech status argument. One is TriggerCondition_TechStatusEquals, inside the loop that adds one condition per evil tech to a single failure trigger. The other is TriggerEffect_SetTechStatus(2, 1647, ...) in the "EnemyHeroAbility1Off"-style on/off trigger pair, which fires when player 2's stone count equals 1. In both places 2 means "active". I use m_TechStatusActive, which probably already exists on RMScript or its partial siblings. I still need to confirm that it is defined and equals 2, because otherwise the behaviour changes silently. I'm not adding a new constant here, since another file doesn't change.

Other arguments stay as they are: player numbers, tech id 1647 and the quest var name. Switching to the named value is better than adding a comment next to each 2, because the constant can't drift from the engine's meaning. A test should confirm that the failure condition still requires every listed tech to be active together. It should also confirm that the hero ability trigger still sets tech 1647 to the same status value as before.